The friend-gift test keeps its own private helper for counting how many tip popups of a given text are showing. Other Home tests need the same count to check that a refusal or notice appears. The count should be available to all of them from one place, with identical behaviour, instead of being copied into each test class.

Right now this test class has a private static `Tips(string text)`. It walks the children of `UITipManager.Instance().transform` and counts those that are active, carry a `UITipText` component, and whose "Label" child's `UILabel` text matches. The gift-limit test reads the count for "No collections left today" and "No gifts left today" before clicking get and give. It then expects each count to rise by exactly one. Nothing is broken, but the helper is locked inside this class, and it probably isn't the only place that will want to assert on tips.

I'll move it onto the shared `Home` helper class as a public static method. That class already holds `Click`, `LogIn` and `BackToMain`, which makes it the natural home. That file needs `using System.Linq`, and since it already imports UnityEngine, `Cast<Transform>()` works there without qualification. The body stays the same, so the counting rules are unchanged: only active tips count, and the label text has to match exactly. Here I delete the private copy and call `Home.Tips` at the four call sites. The test should still check the before-and-after difference of one, not an absolute count, because earlier tips may still be on screen.